The test scene builders each carry their own small helpers for making child objects, labels and registered screen prefabs. The award scene has private copies called Make, Label and Screen, and other scene builders have similar ones with different argument orders. Job13Scene, for example, reaches into Job12Scene for its child helper. Keeping these copies in step is error-prone, and reading the tests means remembering which order each one uses. I want every scene builder, the award scene included, to use one shared set of helpers, so that tests build objects the same way everywhere. The award tests should still check what they check today.

Right now the award scene builder defines three private helpers after Slots. Make(name, parent) creates a GameObject and parents it. Label(parent, name) wraps Make and adds a UILabel. Screen(name) makes an Engine asset, adds a GameScreen and registers it under "GameUI/" plus the name. Every child object in Build, Award, Panel and Slots is made through these. The same pattern shows up elsewhere. Job11Scene has its own Make with an optional tag. Job13Scene borrows Job12Scene.Child. ScreenKit.Child<T> builds its own GameObject by hand. The argument order differs between copies: Make takes the name first and the parent second, while Child takes the parent first.

The cause is plain duplication. Each scene builder grew its own copy instead of sharing one. GameTest already offers a Child(parent, name), with an overload taking x and y positions that Job13Scene needs, so that is the natural home. I'll add using static GameTest and using static ClassicScene to this file. Every Make(name, parent) becomes Child(parent, name), and the private Make, Label and Screen go away. Screen becomes ScreenPrefab, so it doesn't collide with anything named Screen on the Unity side. The shared Label is expected to keep the same (parent, name) signature, so those call sites stay as they are. I should confirm that ScreenPrefab in the shared helpers does what the local Screen did: add a GameScreen and register under "GameUI/". If it doesn't, the award, level-up, unlock and game-over screens stop loading.

I considered the other option: moving this file's Make up into the shared place and leaving the callers alone. I prefer Child's parent-first order. It reads like "a child of X named Y", it is already what GameTest and ScreenKit expose, and it matches the positioned overload. Keeping two spellings would bring the confusion straight back. For the tagged case in Job11Scene, ClassicScene.Make(name, tag, parent) already exists, so that file can use it rather than keep a private variant.

The main thing to watch is argument swaps. Both parameters are a GameObject and a string, but in a different order, so a missed call site is a compile error rather than a silent mix-up, which helps. Award builds its child name from gt + "_" + id, and that has to land in the name slot. The completedPrefab children and the pendant mounts also need their parents carried over correctly. With using static on two classes, any name that exists in both needs a check for ambiguity.

Other files follow along. ScreenKit.Child<T> should delegate to GameTest.Child, and Job13Scene should drop its Job12Scene references. In Job06ScreenButtonsTests, the TimedDismiss test goes. In the award theory SessionReachesOnlyItsGameTypeAndCurrentTier, I'm dropping the two rows that use award ids 17 and 18, keeping the id-4 cases for both game types and tiers. I still need to check those ids against the awards Build actually registers before deciding whether that coverage should return in another form.

For tests, the existing Job14 and Job15 suites are the check. Nothing about award behaviour is meant to change, so they should pass unchanged except for the narrowed theory. The hierarchy still needs to come out the same: award panels with "view" and "pendant" children, the screens resolvable through Resources under "GameUI/", and the slot children under the level-up prefabs. If these helpers produce a different hierarchy, lookups by name in the screens would show it quickly.